The enemy tank script uses misleading local and parameter names. The value that picks a random open direction is called an "amount", and the collision callback's argument is called "collider" though it holds collision data. Rename them so the movement and collision code reads accurately, with behaviour unchanged.

In the movement logic, when positionsAvailable has entries, I draw a value with Random.Range(0, positionsAvailable.Count) and use it to index into the list and set direction. The variable is named indexAmount, but it is a randomly chosen index, not an amount, so I'm renaming it randomIndex. OnCollisionEnter receives a UnityEngine.Collision, not a Collider, so calling the parameter "collider" confuses the two types. I'll name it collisionInfo.

This is a readability cleanup done alongside similar renames in other scripts, so the logic stays as is. Both names are local to their scopes. The parameter rename leaves the method signature unchanged for Unity's message dispatch and for any overrides of this virtual method, though I'll check that no subclass relies on the old name. The only check needed is that the tank still picks random open directions and still resets moving and locationToMoveCalculated on collision.